When a player picks a mod bus and joins a multiplayer room, the bus never spawns. The multiplayer path only resolves stock buses, so mod vehicles fail to load there. Mod buses should spawn in multiplayer just as stock ones do, so modded players can join rooms.

In the multiplayer spawn branch of GameController, the player's bus always comes from Instantiate(Resources.Load("Bus/" + player.selectedBusID)). A mod id such as "MOD_Shuttle" has no Resources asset. Resources.Load probably returns null, so Instantiate fails and playerBus is never set. The later transform and parenting calls then have nothing to act on.

ModSystem already knows how to tell a mod id apart and how to build one from the mods folder. So I branch on ModSystem.IsModVehicleId and call ModSystem.LoadVehicle(id, true) for mod ids. Stock ids keep the Resources path, and the parenting and zeroed local position and rotation stay the same for both. I don't want to push mods into Resources, and I don't want to add a separate multiplayer loader. I still need to check what the second argument to LoadVehicle controls, and whether other spawn paths have the same gap.

A test should write a mod bus and select "MOD_Shuttle" before play. It should assert that playerBus carries a NORLANIAVehicle and that the game state reaches ON_GOING.